The slide show component fails to load images on systems whose path separator is not a backslash, such as Mono on Linux or macOS. Image paths stored in the slide show preferences, and the cache path built for remote images, use backslashes. On those systems the image files are not found, and the slide show shows nothing or throws. Local images and cached copies of remote images should load from the same stored preferences on any platform, with no change to how the preferences are written.

The control builds a Bitmap from a path in four places. The first-image setup either uses pcPrefs.Images.ImageURI[0] directly, or, for an "http://" entry, joins ApplicationData with a literal backslash-separated "\Dashboard\ComponentPrefs\SlideShow\" plus URI.GetRemoteFileName. The advance-to-next-image code does the same with ImageURI[nCurrentImage], and for remote images it uses sFile. sFile is probably built the same way from the test1 ApplicationData value and the same backslash segment. The stored URIs themselves probably carry Windows-style backslashes too, since the preferences XML is written by hand elsewhere. On a platform where Path.DirectorySeparatorChar is '/', those backslashes become part of the filename and the file lookup fails.

The smallest correct fix is to normalize each path just before it reaches the Bitmap constructor, replacing '\\' with Path.DirectorySeparatorChar. On Windows this does nothing. Rewriting the concatenations with Path.Combine would fix the cache path but not the stored ImageURI values. Converting at load time covers both and leaves the preferences format untouched, so the code that writes the XML does not have to change. I need to check that System.IO is imported for Path.

Edge cases: http entries are detected before any replacement and are never opened as paths, so they are unaffected. A backslash that is legitimately part of a Unix filename would be misread, and I accept that. The try/catch around the cached-file load in the advance path still swallows ArgumentNullException and ArgumentException, leaving bmpCurrent null. A test should store a backslash-separated local path and a remote entry with a cached copy, then confirm that both load when the separator is '/', and that Windows behaviour is unchanged.